Removing the previous page from the detail navigation stack sometimes removes the page currently on screen. Also, looking up a view model in the back stack or modal back stack can hand back an unrelated view model when none matches. Both should be fixed: only the previous page is removed, and a failed lookup returns nothing.

In the master-detail branch, the removal code takes the entry at NavigationStack.Count - 2 when its condition holds. When the condition fails, an else branch removes the entry at Count - 1, which is the visible page. A caller asking to drop the previous page should never lose the one it is looking at, so I am deleting that else branch. If the condition does not hold, nothing is removed. I am not adding a new fallback. The CustomNavigationView branch that follows stays as it is.

The lookups in FindViewModelFromBackStack and FindViewModelFromModalBackStack end by returning the local viewModel. That variable probably still holds whatever the loop last looked at, even when it was not a TViewModel, so callers receive a plausible but wrong object. I am making the fall-through path return null. I still need to check whether the loop returns early on a match, and whether callers handle null. Tests should cover a stack with one page, where nothing is removed, and a lookup with no matching view model, which should return null.